The inventory screen's weapon rows and the dialog and subtitle font-size settings each rely on a state or size enum that lives on some other class, reached through static imports. That ties these components to classes they otherwise have no need for, and makes those classes hard to change or remove. I want each component to own the enum it works with, with no change in behaviour. Remove, Add and Swap badges on weapons, and the font-size options, should act exactly as they do today.

When a weapon is clicked in the character's weapon list, this code first checks whether the clicked row is already selected in the Remove state. If it is, the weapon is removed from the unit. Otherwise it resets every character row to None. On the first pick it also marks the clicked row Remove and gives stored weapons either Add (when `weapon.Weapon` is `WeaponItemType.None`) or Swap. All of these states come from `InventoryItem.InventoryItemState`. Yet the rows are driven through `InventoryItemTest`, which only reaches that enum through a `using static` of `InventoryItem`. That hidden link is what I want gone.

I will give `InventoryItemTest` its own nested `InventoryItemState` with the same members in the same order: None, Remove, Add, Swap. Keeping the order matters in case anything stores the value as an integer, which I still need to check. Then I drop the static import and point this file's comparisons and `SetState` calls at the new type. A shared top-level enum in the namespace would also work, but the nested form matches how these UI classes already declare their enums, and it keeps the state next to the component that renders it. The settings side follows the same pattern. `SubtitleSizePC` gets its own size enum, and the dialog font-size class declares its own `FontSize` with NORMAL pinned to 0 in place of importing from `DialogFontSizePC`. I still need to search for other users of the old enums, because anything still mixing the two types will no longer compile.

A test should pin the click flow. The first click on an equipped weapon marks it Remove and badges fitting stored weapons Add or Swap, based on whether the clicked weapon is `WeaponItemType.None`. A second click on the same row removes the weapon and clears the rows. The font-size options should still save and load the same values.